The project's asynchronous open and save routines don't follow the usual convention of ending awaitable methods with "Async". They share the plain names Apri and Salva with the many synchronous per-element Apri and Salva overloads, so it is easy to confuse them or forget to await them. I want them renamed, and every caller in the I/O module updated, for both the Access and SQLite paths. While I'm there, the verbose fully qualified OleDb type names should be shortened to match the rest of the code. Opening and saving projects must behave exactly as before.

Today SalvaProgLeto builds an OleDb connection to the chosen Access file and awaits Prog.Salva on it. A Finally block disposes the connection before the file copy, so the database is no longer held open. The open routine reads the first line of sFile. If it starts with "SQLite", it opens a SQLite connection, otherwise an OleDb one, and in both cases it awaits Leto.Prog.Apri. These awaitable methods sit next to a large family of synchronous Apri and Salva overloads on the element classes (finestre, pareti, distribuzione). Those overloads take a connection plus an ID, so the shared name gives no hint of which calls return a Task.

I'm renaming the project-level methods with the Async suffix and pointing all three call sites here at the new names. The open path has two branches, one passing a SQLiteConnection and one an OleDbConnection, so the renamed open method has to keep accepting both connection types. That probably means an overload or a common base connection parameter, and I'll check it where the class is defined. Only the method name changes here. The dispose-before-copy ordering and the SQLite/Access detection stay as they are. Alongside this, I'm replacing System.Data.OleDb.OleDbConnection with OleDb.OleDbConnection in connLeto and the local declarations, as the element classes now do. This relies on System.Data being imported at project level, which still needs a quick look. The startup code assigns connLeto using the fully qualified type, which is the same type, so that stays compatible.

Any other callers of the old Prog.Apri or Prog.Salva names elsewhere need updating too, or the build breaks. A test should open one Access project and one SQLite project, save the Access one, and confirm that the data round-trips and that the saved file can be copied once the connection is disposed.